Two comments in the SevenExcellence parser say "salinity mode" where the code actually checks for DO mode (`MeasurementModes.Do`). Anyone reading them gets a wrong idea of when the salinity unit is appended and when barometric compensation applies. The comments should name the mode the code really tests.

The salinity handler only writes `MultiMethodMeasurementData.Salinity`, with " ppt (‰)" appended to the raw value, when `CurrentMeasurementMode` equals `MeasurementModes.Do` and the result is neither BOD nor BCV. The barometric compensation block runs when the mode is `Do` or when `IsBcvResult` or `IsBodResult` is true. Both comments call that condition "salinity mode", which is not a value that `MeasurementModes` tests here. They probably mixed up the parameter being handled with the mode being checked. I am only changing the wording to "DO mode" so the comments match the conditions. The conditions stay as they are, because the behaviour looks intended.

Nearby comments in the SevenDirect mappers and the SevenExcellence result parser have the same kind of drift ("Unknown"/"NONE" where the code returns `None`, "potentiometry" where the code sets `Ph`), so I am correcting those at the same time. There is no behaviour change, so no test needs to change. A test that pins salinity to DO-only, non-BOD/BCV results would still be worth adding.